When a view's model changes its "ShowHide" property, the matching view should exist right away and should reliably show or hide. Today all of this is handed to a deferred engine-loop callback, so the view may not exist yet when other code looks for it. In some setups the show or hide probably never happens at all. The challenge-minute box from the hall is one case the tests need to see become visible.

Right now the ShowHide handler casts the model to DictionaryModel and queues a closure with EngineLoop.Post. That closure does everything: it calls GetView and then Show or Hide. So nothing happens until the engine loop drains its queue. Anyone who asks the view manager for the view straight after the model changes may find it missing, and the result depends on that loop running at all. My plan is to call GetView synchronously so the view object exists at once. The show or hide then runs one frame later in a Unity coroutine. That keeps the deferral the old code had, so the view can finish setting up first, but it is driven by Unity's own update rather than EngineLoop.

To run coroutines I need a MonoBehaviour. I attach a MonoBehaviourEvent to the "Views" root object in the same branch that creates _root, so the two always exist together. That runner needs a check that nothing can destroy it separately from the root. The coroutine reads ShowHide when it runs, not when it was started. So several toggles in one frame each start a coroutine, and every one applies the latest value; the end state stays consistent. A test should show the hall's challenge-minute box and check that its view is found and reports IsShowing.